In the test harness's start screen, pressing a level button on a stage card does not open that level. The tests have to open the level scene by hand, as if the button worked. A button should load its level from whichever card is chosen, e.g. Stage_2_L1 after picking card 2. Separately, the interstitial ad should come from pressing Restart in a level, with no ad in the first levels, rather than being triggered directly.

Right now the sixteen S1_Ln_O buttons built in LevelCards only call music.FadeSound, so nothing loads. That is why the music test presses S1_L1_O and then calls Open("Stage_1_L2") itself. I'll give each button a second action that loads "Stage_" plus the card number plus "_L" and the button's index plus one. The card number comes from cards.Card_2_P or Card_3_P at click time and defaults to 1, so changing the card later is picked up. I'll capture the level suffix as a local string inside the loop so each closure gets its own value. The InstAd object also leaves the start screen and goes into Menu, where Restart calls ShowInterinstal along with RestartLevel.

The start screen test should check two things. Pressing S1_L3_O loads Stage_1_L3. After saving Stage_1_L16 and reopening, pressing Stage, then Card_2, then S1_L1_O loads Stage_2_L1. The music test drops its manual Open and relies on the press. The level test now presses Restart on Stage_1_L1, expecting no ad, and then on Stage_1_L2, expecting "Appodeal: interstitial shown".